Waiting while still in the main menu should not touch the game that starts afterwards. A new game started after "wait 60" in the menu should still have the player at the usual start, the tree nearby, and the shore campfire only as far burnt as its own time in the world allows. No errors should be logged.

The test I am adding runs "wait 60" before NewGameWithControls and then checks the usual starting state. The player should be at (132, 0, 132) and a Tree should show up in "near 6". The ShoreCampfire container should hold exactly one wood, because one piece burns a second after the fire enters the world and one piece is left. That count is what catches the bug. If the world's clocks or timers are running before the scene exists, or if the menu's elapsed time gets applied to them once the scene is built, the fire would already have burnt down and the island might be generated or placed differently.

The fix probably belongs where the game clock starts. Time should begin counting from scene creation, not from engine start, and anything timed in the world should measure from when it spawned. I still need to look at where the campfire reads time and at whatever else measures absolute time. The test also requires EngineHost.Errors to be empty, so that nothing ticks against objects that do not exist yet while the menu is open.